The public helper UniqueAccount, which proposes a unique account code by appending a two-digit number to a non-unique general or auxiliary code (e.g. 451 to 45101), names its account parameter with a typo, "accout". It shows up in IntelliSense and in any call that uses named arguments, and it makes the method body harder to read and search. Please give the parameter its correct spelling, account, to match the rest of the codebase, such as GetRealAccount(Account account, ...). How unique codes are generated must not change at all.

UniqueAccount takes a forced flag, the account to fix up, the OpenBS document to check against and the FormatRS target format. If the code is too long for the format, AccountSizeTooBig trims it. Otherwise, without forced, the method returns early. It then works on the auxiliary code when the format uses auxiliaries and the account has one, and on the general code otherwise. In either case it cuts the code so that two digits fit, appends a two-digit suffix, and keeps incrementing while IsExistAccount reports the candidate as taken. It stops once the counter has reached 98. The only thing wrong here is the parameter name "accout", which appears nineteen times in the body.

The fix is a plain rename of the parameter and every use of it inside the method. I am not tempted to restructure anything while I am in here. The redundant assignment of strProposal just before it is overwritten with the suffixed value, and the near-identical auxiliary and general branches, could be tidied. But merging them would risk changing which code gets modified and what IsExistAccount is asked. This pass is a cleanup of names across the library, in the same spirit as giving CheckForImport's first parameter the name fileNameIn, which its Import sibling already uses, and replacing the "Data.Xml" and "Folder.Xml" literals with shared constants. So I keep the logic untouched.

In C#, parameter names belong to the public surface because callers can pass named arguments. I still need to search the solution for any call written as "accout:". Such a call would stop compiling after the rename and has to be updated with it. Positional callers are unaffected. I should also check whether an XML doc param tag refers to the old name anywhere. The summary on this method has none, so probably nothing needs updating there. Because the Account object is mutated in place, reference semantics are the same whatever the parameter is called.

There are no new edge cases, since the control flow is identical. What matters is that nothing shifts by accident. The early return when forced is false and the size is acceptable must remain. So must the trimming to length minus two, the suffix formatting with "00", and the loop stopping once the counter reaches 98. The general code must still be left alone in the auxiliary branch. I will read through the renamed body once to confirm that every occurrence changed and that no other identifier was caught by the rename.

For tests, the value is in pinning behaviour so that the rename is visibly inert. One case: a short code with forced false comes back unchanged. Another: with forced true, the first candidate carries the suffix 01 and moves to 02 when 01 exists. A third: an over-long auxiliary is trimmed before its suffix is added, and the general code stays as it was in that path. Beyond that, a clean build of the whole solution is the real check that no named-argument caller was missed.